Saving a category does nothing right now. `SaveCategories` accepts the category but never writes it, so categories entered through the app silently disappear. Each call should store the category's name in the database, giving saved categories in order, just as the other save operations already store their records.

Today `DalCategory.SaveCategories` takes an `EntCat` and has an empty body. Its own doc comment says nothing reaches the database. The other DAL classes already follow one pattern: get a connection from `DalHelper.GetConnection`, build a `SqlCommand` for a stored procedure with `CommandType.StoredProcedure`, add parameters with `AddWithValue`, then open the connection and run `ExecuteNonQuery` inside a using block. I'll follow that same shape here. I'll call `SP_SaveCategories` with one `@catname` parameter taken from `ec.catname`, and bring in `System.Data` for `CommandType`. An inline SQL insert would be possible, but it would break from the stored-procedure convention everything else uses. I still need to check that the procedure exists and that its parameter is really named `@catname`.

The writer save next door passes duplicated, wrong parameter names, which is a reminder of how easy that mismatch is to get wrong. A test should save two categories, such as "Sports" and then "Business". It should then read the Category table directly and expect the rows (1, "Sports") and (2, "Business"). That checks that each name is stored, in order, with its identity value. The existing last-row helper therefore needs to return all rows.